Several test classes each carry their own copies of the same helpers: checking whether an achievement is unlocked, raising an object from the pool, waiting for screen text, and waiting out achievement notices. The copies have drifted apart in small ways. One shared version of each is wanted, so tests behave alike and new tests can reuse them.

Today EnemyTests, MenuTests and RunTests each define their own helpers. The unlock check reads the PlayerPrefs key "Achievement" plus the type. The two notice waits both sleep 2200 ms, because the notice mails from a worker thread two real seconds later. After that, EnemyTests' version waits 0.034 and MenuTests' waits 0.1. The pool raise in EnemyTests goes through its Pool and constrains T to IReusableObject. The one in RunTests uses GameManager.ReusableObjectsFactory, constrains T to Component and casts through object. RunTests' text wait loops up to 240 times on Play.Do(Frame).

I will put one copy of each on the static Play class that every test already uses. The notice wait takes the longer 0.1 tail. Rise drops its constraint so that it can return both concrete components and the IReusableObject interface, which EnemyTests needs for its Chance helper. Shows steps with "wait 0.034" 240 times, which keeps the documented 8 s of game time. That step probably matches what Frame does in RunTests, but I still need to check. Each call site then points at Play, and the System.Threading imports come out of the test files that no longer sleep. Any other tests that keep local copies need a look. The existing tests should still pass, and each achievement's mail should still land inside the test that unlocked it.